The tin box registration routine is hard to follow because of its local variable names. The prefab root is called `inner` and its hidden holder is called `holderInner`, and the holder is then given a second alias, `holderObj`. A reader can't easily tell which object becomes the spawn prefab and which is only the inactive container. I want these locals renamed so their roles read at a glance. Behaviour must stay exactly the same: same object names, same components and settings, same registration order, same cleanup on failure. This is a readability pass alongside similar tidying elsewhere in the mod.

The routine builds the tin box prefab by hand. It creates a hidden `HideAndDontSave` holder GameObject, deactivates it and marks it `DontDestroyOnLoad`. It then creates the box object under that holder. The box gets the Props layer, the PhysicsProp tag, a `NetworkObject` with a stable hash, a kinematic `Rigidbody`, a 3D `AudioSource`, a cloned visual, a `BoxCollider`, the `TinBoxItem` component and a scan node child. The box object becomes `spawnPrefab`, goes through `FixMixerGroups` and `RegisterNetworkPrefab`, and is finally stored in `Prefab`. If anything throws, the catch block destroys both objects and returns false.

The naming is the only problem. The box is held in `inner`, although it is the root of the prefab: everything else is parented under it. The holder lives in `holderInner`, and right after its `hideFlags` are set it is copied into `holderObj`. After that, part of the code uses `holderObj` and part uses `holderInner`. Two names for one reference invite someone to assume they differ, for example that the catch block's `holderInner` might not be the object that was deactivated.

I'll rename `inner` to `root` and `holderInner` to `holder`, and drop the `holderObj` alias so every holder operation goes through one variable. I considered keeping `holderObj` and removing `holderInner` instead. That would leave the catch block on a variable that is assigned only after the first `new GameObject` call, so cleanup could miss the holder if the alias assignment were ever moved. One variable declared before the `try` and assigned directly is simpler. I'm not extracting helpers or restructuring the method. This is a pure rename, and keeping the statement order identical makes that easy to verify.

The edge cases are the cleanup paths. Both locals must still be declared outside the `try` and initialised to null, so the catch block can test and `DestroyImmediate` whichever objects were created. The order has to stay root first, then holder. The GameObject names "ZENRIRIX_TinBoxPrefabHolder" and "ZENRIRIX_TheTinBox" must not change, because they appear in the hierarchy and logs. The hash key string passed to `AssignStableGlobalObjectIdHash` must not change either, since clients rely on matching hashes.

Nothing outside the method refers to these locals, so no other code has to move. Related cleanups are happening elsewhere in the mod: clearer names in the HUD overlay and the vest fitting code, a redundant qualifier dropped from `DondaVestShieldManager.ResetAll`, and `TinBoxItem` now taking its display name from `TinBoxRegistry.DisplayName`. That last one depends on the registry exposing that name, which is worth confirming but falls outside this rename.

For testing there is no behaviour to assert beyond what already holds. A registration smoke test should check that `Prefab` is non-null and equals `ItemProperties.spawnPrefab`, and that `Prefab` sits under an inactive holder named "ZENRIRIX_TinBoxPrefabHolder". It should also confirm the root carries `NetworkObject`, `Rigidbody`, `AudioSource`, `BoxCollider` and `TinBoxItem` with the same collider center and size as before. A forced-failure case, such as a missing visual prefab, should leave `Prefab` and `ItemProperties` null and leave no stray holder object behind.